The shared grid code and its event argument types still carry the old Torneno branding in the Torneno.Common and Torneno.CustomControls namespaces and in type names such as TornenoRowPastingEventArgs. These should move to the Csrs name, so consumers reference Csrs.Common and Csrs.CustomControls types consistently across the product.

Today this file defines TornenoRowPastingEventArgs, a RoutedEventArgs in Torneno.Common that carries the clipboard and target column counts. CanPaste starts true, and a handler can set it false when the counts differ. Its constructor gives no routed event, so the raiser must set one. I am renaming the namespace to Csrs.Common and the class and constructor to CsrsRowPastingEventArgs, and leaving the behaviour alone. A rename is cleaner than a forwarding alias or an obsolete subclass, because the sibling args (row deleting, row inserting, cell value pasting) and the grid partial classes move to Csrs at the same time. Keeping one Torneno type would leave the namespaces split.

Every reference has to follow. The grid's paste path builds C.CsrsRowPastingEventArgs through the C alias, and that alias now points at Csrs.Common. Its helper GetTornenoRowPastingArgs keeps the old name for now, so I should check that its return type matches the renamed class. Commands, XAML and any code outside the project that bind to the old type name probably need a look too. The check here is that the solution compiles and a paste with mismatched column counts still respects CanPaste.